The reader info panel shows junk after each value (reader type, hardware revision, power, boot loader, firmware, crypt mode). One 200-byte buffer is reused for every query, so a short answer is followed by stray bytes or leftovers from a longer earlier answer. Each field should show only what the reader actually returned. Separately, when the per-card-type query fails, for example with no reader present, the list still fills with bogus entries built from whatever sits in the buffer. A failed query should add nothing, so an empty list reliably means nothing was found.

Right now the info handler opens the reader and calls GetReaderCaps once per feature: ERD_READER_TYPE, ERD_HARDWARE_REV, ERD_POWER, ERD_BOOT_LOADER, ERD_FIRMWARE and ERD_CRYPT_MODE. All six share one 200-byte Buffer. dwCount is reset to 200 before each call and passed by ref, so the call can report how many bytes it filled. The result is then ignored, because every text box is filled with ASCIIEncoding.GetString over the whole Buffer.Length. Whatever follows the real reply gets decoded as well. On the first query that is zero bytes, which show up as trailing NULs. On later queries it is the tail of a longer earlier reply. That explains the garbage.

The fix is to decode only (int)dwCount bytes, the count the call itself reports. I prefer this to clearing the buffer before each call or trimming at the first NUL. Clearing would still leave NULs in the string. Trimming guesses at the format of a reply that the call already measures. Using dwCount also makes the comment above the buffer out of date. I'll reword it to say that only the reported bytes are decoded.

There are a few edge cases. If the reader reports a count that includes a terminating zero, one NUL may still reach the text box. I probably need to check what the reader returns for each feature. If a call fails, I don't know whether it leaves dwCount at 200 or sets it to something smaller, so a failed query may still show part of the buffer. GetString would throw if dwCount ever went past 200, but the reader is told the buffer is 200 bytes, so that probably can't happen. The cast to int is fine for any count up to 200.

The second problem is in the loop over card types. The type j is written into the first four bytes of Buffer, and the same buffer carries the reply for ERD_CARD. The return code is ignored, so on failure the code still copies from Buffer into arrValues and builds entries from it. At that point the first bytes are just the type number we wrote in. I'll compare the result against EERROR.ER_OK and `continue` on anything else, so a type whose query fails adds no entries. Skipping just that type, rather than aborting the whole loop, keeps the other types that do answer. I still need to check whether dwCount is reset before each ERD_CARD call in that loop, the same way the info queries reset it. If not, a short reply could shrink the size passed to the next query.

The test to add is a scan with no reader, where READER_FIELD points at a path that doesn't exist. Clicking buttonScan should leave listViewScan with zero items, which pins down the failure path. A matching check on the info fields would be worth adding too: a short reply following a longer one should come back without trailing bytes.